The save-file loading code in Score, and the similar readers elsewhere, calls ToString() on values that are already strings. Examples are each line read from the file, each piece after splitting on ':', and the loaded level name in Enemy. These calls are noise: they make the parsing harder to read and hint at a conversion that never happens. Clean them up so the code says what it does. How save files and setup files are read must not change.

In Score's load loop, theReader.ReadLine() returns a string, and the code calls ToString() on it before splitting on ':'. It then calls ToString() again on entries[1] before every int.Parse and the one bool.Parse. Both calls are no-ops on a string and return the same value. That makes them pure clutter, and they suggest the values could be some other type. The loop only runs while line is not null, so removing the first call changes nothing about null handling. Splitting and parsing see exactly the same text as before. The comments already note that bool.Parse trims whitespace and that int.Parse accepts the leading space left after the split, so the values stay exactly as parsed today.

I could keep the calls and just add comments, or go further and restructure the chain of ifs into a switch. I'll keep this change to removing the redundant conversions so behaviour is plainly identical. The same pattern appears in Setup's reader and in Enemy, where Application.loadedLevelName is already a string, so I'll clean those up together. A test should load a save file with every key (Rounds, RoundLV, Points, Upgrade_Points, Maps Unlocked, Map, Map SH, HS) and check each target field. It should also check that unknown lines are ignored.